The opponent-selection screen no longer matches the arena it talks to. It still calls the misspelled opponents request, and its handler for received opponents expects an event payload that the arena's "opponents received" event does not pass. The screen should build again and keep requesting and showing opponents as before.

The presenter requests opponents in two places, both by calling `arena.GetBattelOpponents()` right after `mapScanner.Scan()`. The arena now exposes `GetBattleOpponents`, with the spelling matching `IArenaComponent`. Its `OpponentsReceivedSuccessfully` event is a plain `Action` with no arguments, and the opponents are read from the arena's `ReceivedOpponents` or `ActiveOpponents` instead. So I rename both calls. I also drop the `OpponentsReceivedEventArgs` parameter from `Arena_OpponentsReceivedSuccessfully`, so the handler fits the event signature when it is subscribed.

The handler sets `isOpponentsRequestHandled` and waits for `LocationWasScanned` while the scan is still running. Anything in it that read `e.Opponents` has to read the arena's properties instead; I need to check the rest of its body for that. Keeping an adapter that wraps the opponents in event args would just duplicate state the arena already holds. A test should confirm that the opponents get displayed whichever finishes first, the scan or the request.